Saving the current filter rules as a new preset still sets a sharing value that no longer matches the sharing values used elsewhere. New presets from this path should be saved as shared with everyone, like the share toggle, so that sharing behaves the same everywhere.

Right now this path makes the caption unique against presetsListLink. It converts the current rules and sorting to API form, builds a MarkerFilterPreset with ShareEnum.Shared and passes it to Marker.api.FilterPresets.Add. It then saves the list order and runs preset matching. The sharing values are moving to an Everyone/Personal pair. The share toggle goes from Site/User to Everyone/Personal, and the import code already checks for Personal and now goes through Marker.api. Shared is a leftover in that scheme, so this one literal becomes ShareEnum.Everyone. That keeps the original intent of creating a shared preset. Mapping it through a helper would add a layer for a single constant, so I'm not doing that.

The matching that runs right after the add depends on what the add leaves in the list. So the sharing value the new preset carries needs checking once it is loaded back. CreatePresetDataFromApi still compares against WorkspaceMember when it decides between SHARED and PERSONAL, and that needs a look so an Everyone preset is read back as shared. A test should save the current rules as a preset, reload it, and assert that it comes back as Everyone and appears as shared in the list.